The match tests only cover a dancer alone in a room. Nothing checks that when a second dancer reports a round mark, the mark reaches the room, shows on the in-match mark panel next to that dancer's name, and still shows on the results window after the match. There should be a test that plays a two-dancer match end to end for this. The existing test that leaves the results window and returns to the wait room also needs to wait until the room is really settled, not only until the window exists, so that later steps are reliable.

The current leave-the-dance-room test calls OnLeaveDanceRoom on the SummarizeWnd and then waits only until a WaitRoomControl window appears, with a limit of 600. The window can exist while WaitRoomLogic.waitRoomlogic still has m_IsCreatingRoom set, so the test can pass while the room is still being set up. I will tighten that wait so it also requires m_IsCreatingRoom to be false. The new guest test in the wait-room tests uses the same condition after joining by room number, so the readiness check stays the same in both places.

The new test needs a second client. WaitRoomJobTests.HostWithOther hands back the room and an OtherPlayer. The other player sends a Ready state, and I wait until WaitRoomLogic shows that player's PlayerInfo.state as Ready. Then I press the host's state button through the private m_StateBtnManger field, let the other player receive PrepareStartNtf, and have it answer ToStart. I wait, with a limit of 600, for AuditionMatchControl to open and the room to reach Playing. Next the other player sends a ReportRoundInfoReq with a mark of 777 and one Perfect round. The test asserts that "777" and the other dancer's name both show. It then sends ToEnd and waits, with a limit of 900, for SummarizeWnd to show 777. Last, it disposes the other player.

I chose 777 as a mark the local player cannot plausibly score, so a match with Shows("777") points to the other dancer's report and not a coincidence. Showing the name alongside the mark confirms the panel has a slot for the second dancer. One risk is that the mark panel builds avatars for players whose GameObjects are inactive. The change to GamePlayer turns the object on while it adds PlayerBody and PlayerPivot and attaches RoleAni, then restores its previous active state. That probably keeps avatar setup from failing in this two-player path.